The GUI script that manages the HUD textures, unlock screens and weapon re-arm coroutines is hard to read. It is full of redundant casts: GetComponent<GUITexture>() results are cast back to GUITexture, and quaternions, floats and UnityEngine.Object arguments are cast to types they already have. Boolean flags are compared against throwaway local variables that always hold true. None of this changes behaviour, but it hides the intent and makes future edits error-prone. I want the file cleaned up so it reads like ordinary idiomatic C#, with behaviour exactly preserved. Other scripts in the project need the same kind of tidy-up.

Right now guiS wraps every generic GetComponent<GUITexture>() call in an explicit (GUITexture) cast. The generic overload already returns that type, so the cast does nothing. It happens in Start for the scene-0 hiding, in the scene 2 and 3 enabling, in cc, in the method that re-enables joyBg, joy and hitTxr, and inside OnGUI's continue-button handler. In the re-arm coroutines, Instantiate gets a (Quaternion) cast on transform.rotation, which is already a Quaternion. Destroy gets a (UnityEngine.Object) cast on a GameObject and a (float) cast on the literal 2. OnGUI builds its Rects with (float) casts around int divisions such as Screen.width/8.

The boolean comparisons are the noisiest part. Update declares `bool uw = true` only so it can test `joyStkMov == uw` and `hitStkMov == uw`. LateUpdate does the same thing with `ki` for `villian`, and OnGUI with `d` for the three armNUnlk flags. These locals are never reassigned before the checks, so each comparison is the same as testing the flag directly. I'll remove the locals and use the flags as the conditions.

One alternative is to go further and cache the GUITexture components in fields, or to replace the non-generic GetComponent(typeof(heroS)) calls with the generic form. I'm holding back from that. This pass is about removing noise without any semantic risk. Caching would change when lookups happen and could matter if objects are swapped at runtime, so it belongs in its own change. The `(GameObject)` cast on Instantiate's result stays, because the Object-typed overload being called needs it. The `(heroS)`, `(arrowFly)` and similar casts on non-generic GetComponent also stay for now.

The float casts in OnGUI need care. `(float)(Screen.width/8)` casts after the integer division, so the truncation has already happened. Dropping the cast and letting the int convert implicitly to float in the Rect constructor gives the same value. `Screen.width / 1.35f` is already float arithmetic and doesn't change. `(float) Screen.width / 1` and plain `Screen.width / 1` produce the same number either way. For Destroy(ra, 2), the int literal converts implicitly to the float delay parameter, so the same overload is chosen. Removing the (UnityEngine.Object) cast on ra also leaves overload resolution unchanged.

The same cleanup is going into other scripts: distributerS, healthGeneratorS, frame and heroS drop their `(Component)this`, `(Collider)` and numeric casts in the same spirit. Further files probably need checking for the same patterns so the codebase ends up consistent. Within guiS, the unchanged parts of Update and LateUpdate still need a quick look to confirm nothing else depended on the removed locals.

Since this is meant to be a pure refactor, a test should pin down behaviour rather than structure. In scene 0 the seven HUD textures start disabled. Scene 2 enables ball and scene 3 enables ball and arrow, with the matching arm colliders, as before. With joyStkMov or hitStkMov set, the joystick background and hit texture animate. With villian set, guiDown slides down. For each unlock flag, OnGUI draws the right texture at the same rect, pauses time, and the continue button enables the matching GUITexture and, for arm2 and arm3, the matching collider. A compile check plus a playthrough of the unlock screens would catch any slip in the Rect arithmetic.